Test classes each define their own click-and-wait helper, and they behave differently. DungeonTests sleeps for a fixed interval instead of waiting for the request the click sends. UI tests need one shared way to click that reliably returns the screen after the server round-trip. Clicks that act only on the client still need a short settle.

MissionTests has an internal static Click(session, path, sends). It counts the non-Ping requests the server has seen, issues the click, and polls with "wait 0.1" until that count grows or 10 seconds pass. It then waits 0.4 more for the reply, or only 0.3 when sends is false, and returns the screen. DungeonTests has a private Click that clicks and sleeps a fixed 0.5 by default. A slow reply can miss that window, and a client-only click wastes time. ShopTests apparently calls the Mission helper through a static import. Other test classes may also hold their own copies, which still needs a look.

I want to move the request-counting version onto GameSession as an instance method, Click(path, sends = true). It needs only Run, Screen and Server, so every test class can call it directly. Then I delete both local helpers and update every call site. Each call site also needs the right flag. Clicks that only open a prompt or box must pass false, otherwise the method polls for the full 10 seconds. That covers the second btnFast, btnAdd, process/btnGain and BattleResultView/btnBack. A test should pin down that a sending click returns a screen that already reflects the reply, and that the request was recorded.